The Employee Lists menu item does not reliably bring up the employee list editor. Once the editor has been closed, or its start (loading the lists and the tree) has failed, later clicks should open a fresh, working editor. If it still cannot start, the user should see a status message and no half-built window.

Today mnuEmployeeLists_Click works on dlgEmployeeListEditor itself. It calls LoadMe and only afterwards checks WasEditorLoaded to report a failure. So LoadMe runs even when the editor's start did not succeed. I also have no control over whether the form behind that name is a leftover disposed one or one whose earlier start failed. I will keep my own _EmployeeListEditor field in frmMain. I rebuild it when it is Nothing, when IsDisposed is true, or when WasEditorLoaded is false. Before each rebuild I clear WasEditorLoaded, so the flag reflects only the new attempt. LoadMe runs only when that flag is true; otherwise the existing status message is shown.

This probably depends on WasEditorLoaded being shared state that the constructor sets, which I still need to confirm in the dialog. I also need to check that CollectionListMappingObject.Serialize, which is still reached through the type, does not depend on the old default instance. A test should cover three cases. A second click after closing opens a working editor. A click after a failed start tries again. A failure shows the message and does not call LoadMe.